The settings form has a private helper whose only job is to forward a single call to SerializableData.IsOldConfig, and it has exactly one caller. This indirection adds clutter without adding meaning. The form should call the shared legacy-config check directly, with no change in behaviour.

Right now IsOldConfig in this class is a one-line wrapper around SerializableData.IsOldConfig, and its only use is in the guard that decides whether to keep the document type defaults from frmMain.GetConfigFileName(). That guard checks three things: the file exists, it is not the legacy SerializableOldData format, and the target path is empty or matches the defaults file regardless of case. The wrapper adds nothing, so I'm inlining the static call at that site and deleting the wrapper. The condition stays exactly the same.

Since the helper is private, nothing outside the class can depend on it. I still need to search this file for any other callers before I remove it. Because behaviour does not change, no new test is needed. The existing cases still matter, though: saving to the defaults file or to an empty path keeps DocTypesDefaults, a legacy file is skipped, and a different file keeps its own defaults.